When a document such as the terms and conditions is open over the login view, the system back (Escape, or the Android back button) does nothing. Only the Close button dismisses it. Back should close the document and return to the login view, and it should leave the login view alone when no document is open.

Right now `Document` builds each document view with a RectTransform and a `Disabler`. The Disabler's `m_ObjectsToDisable` points at the view itself, and the "Close" button's onClick calls `DisableGameobjects`. Nothing on the view listens for the system back, so Escape has no effect. The project already has a `SystemBackHandler` component with an `m_ObjectsToDisable` field. I'll add it to the view's component list and point that field at the view through `SceneBuilder.Set`, the same way the Disabler is wired. Reusing the existing component keeps back handling consistent with how other screens probably do it, and it avoids writing a custom input hook. The handler is only active while the document is active, because the view starts inactive and is disabled when closed.

Because of that, pressing back with no document open should leave the login view as it is. I still need to check that the handler ignores back while its object is inactive. The test should open the terms document from the login opener and press Escape. It should then assert that the document is hidden and the login view is shown. A second Escape should leave the login view still shown.